The Android notification bridge (ADM and GCM registration, plus the local-notification calls) still attaches the thread through a `JavaVM` helper. We want every bridge call to attach through Unity's standard JNI API, so the Android plugin code relies on Unity itself and not on that older helper.

Right now `_RegisterForADM` and `_RegisterForGCM` call `JavaVM.AttachCurrentThread()` before making their `CallStatic` into the Java bridge classes. The attach is needed because the Java call requires the calling thread to be attached to the VM. The problem is the helper, not the attach. Unity provides `AndroidJNI.AttachCurrentThread()` for this job, so I'll switch to it and keep the attach step and the `CallStatic` arguments as they are. In this file I'll write the fully qualified `UnityEngine.AndroidJNI`. That way I don't depend on which using directives exist, and there's no chance of an ambiguous name.

The same swap is needed in the local-notification bridge methods and in the install tracker's `_FetchAndroidId` and default-args fetch. Other uses of `JavaVM` probably exist elsewhere and still need a look, and so does whether `JavaVM` can be dropped once none are left. A test on an Android device should confirm that ADM and GCM registration still reach the bridge with the same callback key, and for GCM with the same sender id.